The call that draws the y-axis title (axis name and unit) near the top-left of the plot probably no longer compiles, so the chart views cannot be built. It should build again while keeping the title's current placement and left-margin clamp.

The y-axis title is drawn with graphicsObject.DrawString. Its x position is drawRct.Left minus either the measured text width or leftReminderOfDrawPart, whichever is smaller, so a long title never starts left of the control. The y position is drawRct.Top minus the text height. Text width comes from MeasureString, so it is a float. The fact that the x expression now needs a cast suggests that leftReminderOfDrawPart is probably a wider type, likely double. The ternary would then widen to double, and no DrawString overload takes a double x next to a float y.

I want the fix to change only the argument type, so I will cast the whole x expression to float and leave the clamp and the y expression as they are. Changing the type of leftReminderOfDrawPart would reach more code, and I still need to check where else it is used. The same expression appears in the other y-axis title drawing calls in the other chart classes, so each needs the same cast. A test should confirm that titles both shorter and longer than the left margin land at the same x as before.